Several view files in the K_FN_CLIENT.View namespace have grown long lists of using directives that nothing in them references. This view is one of them: it imports many namespaces from the KY, GALBELOR, SOLREMEX, PRINELIX and CAD libraries that it does not use. The clutter hides the view's real dependencies and makes its coupling look wider than it is. The goal is to trim each view down to the imports it needs, with no change in behaviour.

This view imports a broad set of namespaces. These include IG_CLIENT_CUSTOM.Utility, several KY_CLIENT/KY_COMMON namespaces, K_BH_CLIENT.R22.API.Stub, the GALBELOR Const/ViewModel/Excel/Message namespaces, K_BIM_IMPORT_IN_LIB.Utility, K_FN_CLIENT.Const, PRINELIX.Const, four SOLREMEX namespaces, K_FN_CAD_CLIENT.KyCAD and K_FN_CLIENT_USER.Utility. As far as I can tell, the class body resolves none of its types through them. I plan to keep only what the code actually relies on: GrapeCity.Win.MultiRow, IG_CLIENT_CUSTOM, K_FN_CLIENT.Resource/Utility/View, PRINELIX.Utility, and SOLREMEX.DataObject.UserDataType and ViewModel. I'll do the same pass on the sibling views, which also lose unused imports and some dead private members.

The main risk is that a type or extension method quietly comes from one of the dropped namespaces. Extension methods are the worry because they don't show up as type names, for example something from a Utility namespace used on a string or a collection. Another risk is that removing an import changes how an ambiguous name resolves. So the check is that the project compiles cleanly with no new ambiguity errors. Since nothing at runtime should change, a quick smoke test of opening this view is enough.